The "Period time" group box on the P2P tab, which says "The period time of the module is disabled.", appears for every module when the tab is built. It should appear only where the module's period time is actually off. Otherwise users see a misleading message about their configuration.

When the P2P tab is built, gbxPeriodTimeInfo is created through Put with the title "Period time", Caption adds the text "The period time of the module is disabled." to it, and nothing hides it. So it starts visible for every module. Right below it, chbxEnableUpperHelfValue and btnApplyUpperHalfValue already start hidden and depend on RefreshP2PInfo to show them where they are supported. The group box should follow the same pattern: hidden at construction, with RefreshP2PInfo deciding.

I'm setting Visible to false right after the caption and keeping the layout as it is. I still need to confirm that RefreshP2PInfo really sets gbxPeriodTimeInfo.Visible in both directions, true when period time is off and false otherwise. If it only ever sets it to true, or never touches it, the box will never show, or will stay shown after switching modules.

A test should build the tab for a module with period time enabled and one with it disabled, and check that the box is visible only for the second.